The app still refers to the device library by its old namespace, ImobiePodLib, but that library is now CalrivioPodLib. Code that names the old namespace, such as ManifestDataManage's field and constructor, no longer matches it. Every reference should point at CalrivioPodLib so the project builds against it.

ManifestDataManage keeps a private `_ipod` typed as ImobiePodLib.IPod and takes the same type in its constructor next to the device UUID. The library's namespace is now CalrivioPodLib, so these fully qualified names no longer resolve. The fix is a straight rename to CalrivioPodLib.IPod. I'm not adding a using directive here because the file already qualifies the type in full. Nothing about behaviour should change: the constructor still stores ipod and deviceUUID exactly as before.

This is not only in this file. Calendar_Manager, Contact_Manager, CalendarViewModel, SMSViewModel and MessageControlViewModel also hold or accept ImobiePodLib.IPod. Several files have a using ImobiePodLib directive, and Contact_Manager calls ImobiePodLib.Parsers.Helpers.GetDateTimeFromTimeStamp. All of these have to move in the same step, or the callers passing IPod between classes won't type-check. The real test is that the solution compiles with no remaining ImobiePodLib references. After that, a quick run should confirm the manifest manager still works with a connected device.